The query filters in the license manager processes embed status values such as SoftwareState.Active by casting them to int. Those status types are being reworked elsewhere, so the filters need to pick up the values directly while the generated query text keeps the same numeric codes.

The cloud subscription query builds its WHERE clause with an interpolated string. Today the ISNULL fallback for the software state is written as {(int)SoftwareState.Active}, and the result is compared against RelevantForSoftwareStatuses. This is one of several places across the processes where status values such as DemandState, ApprovalState, the SVCServiceBookingClass lists, LicenseStates, LicenseModelConsolidationType and ApplicationState are cast to int before they go into filter text. The changes elsewhere suggest these types probably now hold or format as plain numeric values, so the explicit cast is redundant or no longer fits. I will drop the cast here and interpolate SoftwareState.Active directly. Casts on types that are not changing, such as LicenseDemandSource and LicenseDemandStateReason, stay as they are.

The risk is silent. If SoftwareState.Active still formats as a name, the query would get something like "Active" instead of a number, and the query would break or match nothing. So I need to check what the type's string form really is before relying on it. A test should build this filter and assert that the ISNULL default holds the same numeric code as before.